The FlowDocument conversion code, in both directions, is padded with a throwaway local in every child-building loop. Each loop builds a block, inline, list item, column, row or cell, stores it in a variable named something like createdBlock, createdInline, item, col or row, and adds it to the parent collection on the next line. The variable is never used again. This noise appears in a dozen places and makes the recursive structure harder to scan. I want these loops tightened so each child is built and added in one statement, with no change in output or behaviour.

The converter that turns our rich-text model into a WPF FlowDocument walks the tree recursively. It starts from the top-level loop that feeds flowDocument.Blocks with inheritedUnderline set to false. From there it goes into paragraphs, sections, lists, list items, tables, rows, cells, hyperlinks and spans. Each of these methods ends with a foreach or for loop that calls the matching Create method and then adds the result to Blocks, Inlines, ListItems, Columns, Rows or Cells. Every time, the result passes through a local that nothing else reads. The reverse converter has the same pattern in its list, column and row loops.

Nothing is broken here. The point is readability. The interesting logic sits elsewhere: effectiveUnderline is threaded down to the children, and the table-row code computes isLastRow from currentRow plus RowSpan compared against lastRow. The two-line build-and-add dance dilutes that logic. Folding each pair into a single Add call makes each loop say what it does in one line.

I could go the other way and make the locals earn their keep. For example, I could type them explicitly for documentation, or keep them as breakpoint anchors. The names createdBlock and createdInline already repeat the method names, though, so they add nothing. A debugger can still step into the Create call. I could also replace the loops with LINQ or an AddRange helper, but these WPF collections don't all expose AddRange. That would also change the shape of code that other parts of the converter probably mirror, so a plain inline Add is the smallest, most uniform edit.

The main thing to check is that the argument lists survive intact. In the table-row loop, CreateTableCellFrom has to keep receiving inheritedUnderline, isLastRow and the i == lastCell comparison, in that order. CreateTableRowFrom has to keep getting richTextTable.Rows[i], effectiveUnderline, i and lastRow. The isLastRow local is different from the throwaway ones. It carries a comment explaining the RowSpan arithmetic, so it stays. The top-level loop keeps its comment about underline starting off. Evaluation order doesn't change, because the call is still fully evaluated before Add runs. Exceptions thrown by a Create method still propagate the same way.

In the reverse converter, the multi-line calls to CreateListItemFrom and CreateTableRowFrom with filterMode just move inside output.Items.Add and output.Rows.Add. The columns loop collapses the same way. The row-group flattening there stays as it is. I should skim both files for any remaining build-then-add locals so the style ends up consistent, and confirm none of the removed names was read later in its method.

No new behaviour needs a test. The existing round-trip and conversion tests should pass unchanged, and those are what matter. If coverage is thin, a test should convert a document that exercises every container and compare the result in detail. That document needs nested sections, a list, a table with a RowSpan cell, a hyperlink and an underlined span. The test should check the child counts and order in each collection, that underline inheritance reaches the leaves, and that bottom and right borders land on the same cells as before.